The soldier recruit queue item no longer compiles against the current shared UI code: its countdown call and its barrack type choice use names that no longer exist. It needs to build again, still showing each record's live recruit time and opening the right barrack.

The recruit item starts its countdown with UIHelper.StartTiming, passing the end time after speed-ups, OnRecruitEnd as onEnd, a per-tick lambda bound to this recruitInfo as format, and haveEndHint set to false. The timing helper now takes the per-tick text through onUpdateFormat and has no haveEndHint parameter, so I pass the same lambda under onUpdateFormat and drop the flag. The hospital cure item makes the same switch. I still need to check that the helper's default end behaviour does not bring back an end hint this text never showed.

The recruit action maps the Personal queue type to UISoldierBarrackType.Player, but that member is now named Personal. I rename it there and keep Union for the other branch. A test should confirm two things: the countdown text follows live changes to that record on each tick, and a personal-queue recruit still opens the personal barrack.